When a coach asks for a payout on a team activity, the request form only lets them write a message to the club. The bank registration number and account number are not entered by the coach; the request just reuses whatever the server supplies when the form opens. Coaches need to type the "Reg. nr" and "Kontonr." for the account the money should go to, and those typed values must be sent with the payout request. On Android the two fields should sit side by side in the form.

Today the payout flow in the team activity deposit screen loads GetInitialTeamActivityDeposit, and the test feeds it a response with BankRegNo and BankAccountNo. It then expects InsertTeamActivityDeposit to carry those exact numbers in the query string, bankRegNo=1234 and bankAccountNo=5678901. The coach only types "Besked til klubben", which goes in the body. So the account details come from the server and cannot be chosen or corrected, which is what needs to change.

I want the form to gain two text inputs, "Reg. nr" and "Kontonr.", and the request to take its bank values from them. Two full-width fields stacked one under the other would work with the existing TextInputConfiguration. But a reg. number and an account number read as one unit, and FormControlStackView already has a precedent in DoubleDropdownButtonConfiguration, which lays out a horizontal LinearLayout pair. So I plan a configuration that holds several single-line text inputs plus weights. FormControlStackView renders it as a horizontal row, with each field added through TextFieldFactory.AddSingleLine and sized by its weight. The class summary should mention this new kind of control. Other platforms that render the same configurations probably need a matching case, and that still needs a look.

Edge cases: the initial response may still carry bank numbers from older servers. Whether to prefill the fields from them is worth deciding, but the request itself should use what is in the fields. Empty or partly filled fields need checking against how the view model validates before Send. Weights have to line up index by index with the inputs.

The test should stop supplying bank numbers in the initial response, so nothing can leak through from the server. It should type 4321 and 1234567 into the labelled fields. Then it should assert that the insert request's path carries bankRegNo=4321&bankAccountNo=1234567, that the body is still the message, and that the success text still shows. This also proves the test host's "type:" step can find fields placed side by side in a row.